The company class has local variables whose names mislead. In ComprobarDatos, a variable called Error holds the value that DatoTablas returns for the duplicate-RFC lookup, even though it is not an error. In PendientesDeCobro, a DataTable is created only to be replaced at once by the query result. Both make the code harder to read and review. The same cleanup is under way in related classes. Behaviour and messages must stay exactly as they are; only readability should improve.

In ComprobarDatos, when Accion is "Modificar", the code asks DatoTablas whether another row in empresas has the same Rfc and Sucursal with a different Id. It stores the answer in a local called Error, while the actual error text goes to ErrorConsulta. It then returns the duplicate message "Esta empresa fue creada previamente, verifica el RFC" when that value is not "Error". So a variable named Error holds data, and the condition reads as if it were testing for a failure. DatoTablas probably returns the string "Error" when nothing is found, and that is why the comparison is written this way. In PendientesDeCobro, tabla is set to a new DataTable() and then straight away overwritten by RegistroConsultado, so that first allocation does nothing.

My plan is to rename the local in ComprobarDatos to Dato, since it holds whatever value DatoTablas returns. The comparison against "Error" and the returned message stay the same. I also considered changing how DatoTablas reports "not found", but that is a wider change: other callers, such as the registration checks that compare against "Error" in the same way, depend on that convention. In PendientesDeCobro I declare the DataTable where the query result is assigned and name it Pendientes, so it is clear what the row count means. The SQL text, the out Error parameter and the true/false outcome stay the same.

This matches the renames and inlined DataTable declarations being made elsewhere, such as Rep becoming EmpresaRepetida and the Seleccionar callers. No call site changes, because only local names change. The edge case to watch is any other local in ComprobarDatos that might collide with Dato; I need to check the rest of the method. A test should confirm that Modificar with a duplicate Rfc and Sucursal still returns the same message, that a unique pair passes, and that PendientesDeCobro still returns true only when rows exist.